The terminal project does not build. The main form, CMDITerminalApp, is declared in several source files, but each declaration is a plain class, so the compiler sees duplicate definitions. The FOREX scrip lookup also still names the general-feed scrip-info type by its old LorvaDex-prefixed name, which no longer matches the TickerPlant_GeneralFeed type. Several files also import namespaces that no longer resolve. We want the form to compile as one class again, with FOREX spot and reference-rate lookups working as before.

The form's members are spread over many files, and each file opens its own `public class CMDITerminalApp` in the BriroDor namespace. Without `partial`, these declarations conflict. The fix is to mark every declaration `partial` and keep each one's base type consistent. One file writes it as `Form` and the others as `System.Windows.Forms.Form`, which is fine because both name the same type. Merging everything into one file would also work, but it would be a huge, churny move for no gain. Splitting by concern is already how the form is laid out.

In the FOREX branch, a general-feed scrip-info object is built up front, before the instrument-type switch. The reference-rate path then builds a fresh one and hands it to `m_objGeneralFeedDataInfo.GetGeneralFeedRBIRefRateScripInfo` by `ref`. That method probably expects `CTickerPlantGeneralFeedScripInfo`. With `ref`, the local's declared type must match exactly, so renaming only the `new` expression is not enough. The declaration and both constructions need `CTickerPlantGeneralFeedScripInfo`. I could add a using alias that keeps the old name, but that would hide the mismatch. Renaming the type and leaving the local variable name alone keeps the change small. The comment about the reference-rate key overriding the spot key still holds, because the order of the lookups does not change.

The other form files carry stale `using` directives, such as the LorvaDex.* namespaces, the *_API namespaces, TPDDE, NDde and JobberPadSpreadBroadCaster. These probably fail to resolve and should go, but each removal needs a check that nothing in that file still relies on it. The test is a clean build. After that, a FOREX SPOT or reference-rate symbol should still produce a key, and an FT-code match should still take priority over the spot key.